Several source files still carry using directives for namespaces they no longer reference. One example is the Page.Items namespace under GraphicalObjects.Implementation. These stale imports add compiler and IDE warnings, hide real dependencies, and make later namespace moves noisier. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports Melnotro.Designer.SystemDesign.GraphicalObjects.Implementation.Page.Items next to the Page, Document and Document.Settings namespaces, and probably nothing in it still names a type from that namespace. The likely cause is that the item types it works with now come through the Interfaces.Data.Document.Page.Items namespace, which stays imported. The fix is to drop that one directive and leave the rest. The same cleanup applies elsewhere: a sibling file also imports Page.Items, and others carry unused UI, UI.VisualElements, ECO, Commands.Services and Infrastructure.Services imports.

A blanket IDE "remove unused usings" pass is tempting. I prefer targeted removals so that unrelated files don't churn. The real check is that the project still compiles. Extension-method namespaces are the edge case, because an import can look unused while it still brings an extension method into scope. There is no runtime behaviour to test, so a clean build is the test that counts.